The radial gauge view has fallen behind the style-based gauge configuration. Its colour ranges still expect the old range type, which has start and end fields and a ready-made CGColor. Nothing in the view puts together the background, min/max marks, needle, value and glass when it is asked to draw. Its smoothing filters only get a pole once smoothing is configured, and its current value can be set but not read back. The host also cannot print the gauge as text. I want the gauge to build and draw from the new configuration, start with no smoothing, and report its title, shown value and needle angle to the host.

Today the view walks `configuration.Ranges` as `RadialRange`, reads `RangeStart`/`RangeEnd`, and hands `radialRange.Color` straight to `SetStrokeColor`. The configuration now builds its ranges from the style, so each entry is an `SGaugeRange` with `MinValue`, `MaxValue` and a colour object that has to be turned into a CGColor first. The arc maths stays the same. It scales the range ends against `AxisRange.Minimum` and the gauge range over `AngleEnd - AngleStart`, then offsets by `AngleStart`, and only the field names and the colour conversion change. The Requests and Elements usings are probably left over from the old types, and I'll drop them once the file builds without them.

The needle angle and the value text are both worked out inline in `drawNeedleAndValue`. The angle maps `currentValue` against `AxisRange.Minimum` over a fixed 180 degrees plus `AngleStart`. The text uses a decimal count taken from the larger of the axis maximum and the negated minimum: 0 above 100, 1 above 10, else 2. Then it appends `ScaleUnits`. I need both values again for the host's text, so I'll move each into a private computed property with the calculation carried over as it is now. The drawing code then reads from those properties. This keeps the printed text and the drawn text from ever drifting apart, which copying the formulas would not guarantee.

For drawing, the private steps already exist: the cached background layer, the min/max marks, the needle with its value, and the glass. What is missing is an override of `Draw(CGRect)` that runs them in order. It will return early when `DoDrawingActivities()` says not to draw. It takes the current context and `GetViewScale()`, and insets `BoundsAdjustedForAspectRatio` by outside margin, rim inside margin and rim width, divided by the scale divisor, to get the face rectangle that the later steps share.

The smoothing filters need to exist from the constructor on. I'll create `filter`, `minFilter` and `maxFilter` there with a pole of 0, which means no smoothing until `Smoothing` or `FilterPole` sets one. A private `filterPole` will read the pole back from the main filter, so there is no second copy to keep in step. `CurrentValue` also gains a getter that returns the stored value, which lets callers and tests see what the gauge is showing.

For the host, I'll override `HostText` to give the title and value text joined by a space and trimmed. This way an empty title leaves no leading blank. After that comes " (needle at N°)", with the angle formatted "0.#" in the invariant culture. The value text itself still uses the current culture, as the drawn value does, so the two match on screen. `ScaleUnits` is the second title line and is appended with no space, just as in the drawn value.

A test should pin down the host text for a known case. Take an axis of 0 to 100 and `AngleStart` 135 with a value of 50. The needle angle is 225, and since 100 is not above 100 the value shows one decimal, "50.0" followed by the units. Two more cases are worth checking. With an empty title the text should start at the value. With a maximum above 100 there should be no decimals. It should also check that a freshly built gauge passes values through unsmoothed, and that each range arc's start and sweep come from `MinValue` and `MaxValue`.